Several everyday jobs fail in the Firebird plug-in when it is loaded and connected the way the host does it. Queries with parameters do not bind. A column that has both a default and NOT NULL is rejected by Firebird, both in CREATE TABLE and when a column is added. Adding a nullable column fails. Dropping a column in the table editor targets the wrong name. Deleting rows fails. Dropping a table that was just written to is refused because the table is still in use. All of these should succeed against a real Firebird server, so that editing data and schema through the tool works.

Right now the Firebird manager sets the SQL parameter marker to ":P" and appends the position, so the statements it builds contain :P1, :P2 and so on. The parameters that go with them are probably named to match, and FirebirdClient binds parameters by name in the @ form. If I switch the marker to "@P", and keep AppendSQLParameterPosition set to true, the text and the parameter names should agree and the values should bind.

The DDL builders put the nullability clause before DEFAULT. In CREATE TABLE, " " + nullabilitySQL is appended right after the data type, and the default follows it. GetAddColumnSql does the same, joining the modifier and nullabilitySQL with no space and adding " DEFAULT ..." afterwards. Firebird's grammar wants the default first and NOT NULL after it, so any column with both is rejected. I only need to move the nullability clause after the default in each place; the default text is still inserted raw. GetAddColumnSql has a second problem: a nullable column emits the keyword NULL, which Firebird does not accept in a column definition. Columns are nullable by default there, so the nullable case should emit nothing. The non-null case needs its own leading space so that "VARCHAR (10)NOT NULL" becomes "VARCHAR (10) NOT NULL". I will rewrite the comment that describes the old output, because it would otherwise document the broken form.

In the table-edit path, columnsToDrop holds keys into existingColumnDefinitionHashTable, and each key goes straight into GetDropColumnSql. The key is probably not the column name exactly as Firebird stores it. Since names are quoted and therefore case-sensitive, any difference means the ALTER targets a column that does not exist. Reading ColumnName from the ColumnDefinitionType stored under that key gives the real name. IsFromClauseRequiredInDeleteStatement returns false today, which produces "DELETE table" without FROM, and Firebird requires DELETE FROM, so it should return true.

Dropping a table is the hardest part. After rows are changed, an idle pooled connection can keep the table marked as in use, and Firebird then refuses the DROP. One option is to turn pooling off in the connection string, but that would make every job pay for a fresh connection. Instead I will override DropTable, call FbConnection.ClearPool for a connection built from this manager's connection string, and then defer to base.DropTable. That clears only the pool for this database and only at the moment it matters. A connection that is still checked out is not affected by that clear. So the shared manager's transaction end in Solvofen.Shared also has to close its cached connection in the finally block, not just null it out, so the connection goes back to the pool and can be cleared.

The tests need to change with this. They currently drive FirebirdDbManager directly and skip PlugInImpl, so they missed the marker and delete problems that only show up on the host path. They should load PlugInImpl from the plug-in assembly and connect it the way MainWindow.OpenConnection does. They also need to share the GlobalData collection, since they set GlobalData.RunningUnitTests.

The tests should pin down several cases. A parameterized select or update should return the expected rows. A CREATE TABLE should succeed with a column that has both a default and NOT NULL. Adding one nullable column and one non-null column with a default should work. Dropping a column through the edit path should remove it. Deleting with a where clause should delete only the matching rows. A table should be droppable right after inserts into it, including after a committed transaction.